Several lookup methods in the common library copy their parameter into a local variable and then switch on that copy. The copy adds nothing and makes the code noisier to read. Each method should switch on its parameter directly, with no change in behaviour.

The error-description methods `GetErrorCodeDescription` and `GetServerErrorCodeDescription` assign `value` to `nCode` and switch on `nCode`. Nothing else touches `nCode`. The opcode mapping methods in the protocol code use the same pattern with `iValue`, `strValue`, `sOps` and `opCode`. Each local is assigned once from the parameter and used only as the switch expression, so it is redundant. I will switch on the parameter itself. I am not reassigning the parameters or renaming anything, so the public signatures stay the same.

Behaviour should not change. The types match exactly, `UInt32` to `UInt32`, `int` to `int`, and so on, so no conversion is lost. A null string still reaches no case and falls through to Unknown. The case labels and default returns stay as they are. A test should pin a few representative mappings per method, such as code 0 giving "Success.\n", an unlisted opcode giving Unknown, and a null string giving Unknown. Existing tests, if there are any, should pass unchanged.